The data center database has three problems. On a fresh database the version table is never actually seeded, so its stored version is wrong after creation. When saving enterprise contacts fails partway, the connection stays open. Saving the user record can fail because of how the date value is passed. The wanted outcome: a new database records version 1 correctly, contact saves always release their connection, and user info saves reliably with its date.

During table creation, init calls updateDBVersion(1) and expects that to seed the version table. The comment in the code says this call seeds the version table, yet updateDBVersion probably updates an existing row. I should confirm that. If it does, a single call with 1 on an empty table changes nothing. I'll queue updateDBVersion(0) first and then updateDBVersion(1), keeping the rest of the upgrade path as it is. Both calls are queued on the handler, so they run in order after init returns. I'll reword the comment to describe that.

In updateEntConInfo, the connection is created inside the try block and closed only at the end of it. Any exception jumps to the catch and leaves the connection open. I'll create the connection before the try and close it in a finally block. A using block would also work, but finally fits the existing style. Closing a connection whose Open threw should be harmless, but that is still worth checking.

For the user-info save, I'll pass @date as userInfo.date.ToString(). OleDb probably mis-maps the raw DateTime for the column type. I still need to check whether the column is text, and whether locale-dependent formatting breaks reading the value back.

Tests should cover three things:
- After creating a fresh database, the stored version reads 1.
- A contact save that throws still leaves the connection closed.
- A user-info save with a date round-trips.